Several small private helpers in the analog input internals assign a value to a local variable and then return that variable on the next line. The variable adds nothing. The helpers affected are the excitation check for voltage channels and the bridge-resistance and shunt-calibration "should call" checks. This pattern is noise: it makes the helpers longer than their logic, and some analyzers flag it. I want these helpers to return their expressions directly. Behaviour, signatures and documentation comments must stay exactly as they are, so that this is a readability cleanup only.

Each helper today builds a device with ReflectionFactory.CreateDevice(DeviceManager, ...) and reads a single property, or in the excitation case runs an Any over SupportedInternalCurrentExcitationValues. It stores the result in a local named after the method, such as shouldCallBridgeResistanceApi, and returns it. One of these locals is declared with bool while the others use var. That inconsistency is a hint that the pattern was copied around rather than chosen. The locals are never reused, logged or inspected, so they are pure ceremony.

I plan to return the expression directly. In VoltageChannelSupportsExcitation the whole fluent chain collapses into one return. In the four Should... helpers I keep the device local, because giving the factory call its own line still reads well, and I return the property. I could go further and inline CreateDevice into the return in those four helpers as well. That would be uniform with the excitation helper, but it gains nothing, and the smaller edit is easier to verify. Evaluation order and side effects are unchanged. Each method still creates the device once and reads the property once. Any exception from the factory or the property getter still propagates the same way. The lambda in Any still short-circuits on the first nonzero value.

The same cleanup applies elsewhere in this namespace. In the exception translator, TranslateDaqException assigns errorInformation before returning it, so I will drop that variable too and return the base call in both branches. No callers change, because all of these members keep their signatures. Existing tests that cover the excitation support check and the bridge and shunt-calibration decisions should pass unchanged. If coverage is missing, I would add a test asserting that the helpers return true and false in step with the device properties.